The `Extensions` helper class sits in the global namespace. Any type in the project, or in a test project alongside it, that is also named `Extensions` clashes with it. I want it scoped under a project namespace, `DALVERO_Extensions`, so code that wants `Between` opts in with a using directive.

Right now `Extensions` is a public static class at global scope holding a single extension method, `int.Between`. It is exclusive by default and inclusive when the flag is set. Being global, it is visible everywhere. A generic name like `Extensions` is likely to collide as the project grows and a test suite gets compiled against it. The new test file already includes `using DALVERO_Extensions;`. Wrapping the class in a namespace fixes the collision without renaming anything, and the body of `Between` stays exactly as it is.

The catch is that every caller of `Between` now needs `using DALVERO_Extensions;`, or the extension method drops out of scope and the build fails. I still need to check the other scripts that call it. A test should pin the boundaries: 5.Between(1, 5) is false by default and true when inclusive.